When a Shut rule stops applying, the piece always drops to the default tag. A piece that is still Stop stops blocking, and a word tile loses its Push tag. Shutting should hand the tag back to the other rule still in force, or to the piece's own tag. Also, a shut piece that has just been destroyed by an open piece should not keep acting afterwards.

Today `OnEnable` saves the current tag in `originalTag` and sets `Pub.STRING_TAG_PUSH_STOP`. `OnDisable` ignores the saved tag and always writes `Pub.STRING_TAG_DEFAULT`. So if Stop is still enabled, the piece stops blocking, and a word tile comes back Untagged instead of Push. Restoring `originalTag` as it is captured now is not enough. If Stop was enabled first, `OnEnable` would record the Stop tag itself. So I capture the piece's own tag once in `Awake`. In `OnDisable` I keep the Stop tag while an enabled `PushStop` is present, and otherwise restore the piece's own tag. `PushStop` needs the mirror check against `PushShut`. `PushPush` should return early while Stop is enabled and otherwise restore its own tag.

In the open/shut branch, both objects are destroyed but the loop keeps going, probably still acting on this piece. A `break` stops that. A test should toggle Stop, Shut and Push on a door in mixed orders and check that the tag stays Stop until the last of these rules goes off, then returns to Untagged. It should also check that a word tile gets Push back.